The stars on the platform screen should twinkle. Each one should keep shrinking and growing again for as long as the game runs, not shrink once and stay small. Today the only check is a single snapshot taken after about five and a half seconds, and all it confirms is that some star is below full size. That does not show the animation repeats, or that every star takes part. I want the behaviour, and a test for it, to show that each of the three stars goes small and comes back large over time.

The test starts the cloud generator and shows the scene at 1.5 s. There it checks a star scale in the 0.7–0.9 band, plus the windmill, FPS and device-id entries. It then waits 4 s and shows again, and for the stars only asserts that some star matches a scale of 0.0–0.8. A star that shrinks once and freezes passes that, and so would one star moving while the others sit still. To cover real twinkling I need to sample repeatedly. So after the second show I'll add sixteen rounds of "wait 0.25" followed by "show". I'll also move the second wait to 4.5 s so the sampling window runs from about 6 s to 10 s.

Across every show after the first, I'll assert that each of Star 1, 2 and 3 appears at least once with a scale below 0.8 and at least once above 0.9. The second pattern accepts 0.91–0.99 or anything starting with "1.", so a star that rises above full size still counts. The assertions run through Regex with Enumerable.Skip, so the test file probably needs System.Linq and System.Text.RegularExpressions imports if they aren't there already. The checks for hidden and visible parts still use shows[1], which is still the 6 s snapshot.

The star animation itself probably needs to loop with a period short enough that each star completes a shrink-and-grow cycle within those 4 s. That part of the code still needs a look.